The same three coroutine start calls (UIStateUpdater, ProcessRenderQueue, DoCountdownUpdate) are copied into OnEnable and into three message-handling paths that restart the loops after StopAllCoroutines. If someone adds a loop or changes their order, it is easy to update one place and miss the others, so the panel behaves differently depending on how it was reset. I want one authoritative way to start these loops, with no change in behaviour.

Right now OnEnable starts UIStateUpdater, ProcessRenderQueue and DoCountdownUpdate and then calls ForceDisplayRefresh. Three other paths, each run when a message arrives, call StopAllCoroutines and, only if gameObject.activeInHierarchy, start the same three coroutines again. Those paths then do the tier-page check, where page 3 is the clan tab and otherwise the unread count goes to PlayerPrefs and pill 3. The four copies are identical today, but nothing keeps them in step. I'll move the three StartCoroutine calls into one private method, StartUpdateLoops. OnEnable will call it and then ForceDisplayRefresh, and the three restart sites will call it inside their existing activeInHierarchy guard.

I'm keeping ForceDisplayRefresh out of the shared method on purpose. The message paths never called it, and adding a forced refresh there would change behaviour on every incoming message. The activeInHierarchy check also stays at each call site and not inside the helper, because OnEnable runs only on an active object, so the check would do nothing there. Coroutine order is unchanged. For a test, I'd check that enabling the object starts all three loops once, and that a message handled while active stops and restarts them. A message handled while inactive should not start them, and the clan-tab and pill-3 unread handling after a restart should be unchanged.